Comparing a ZoomFactor with == or != crashes when either side is null, instead of giving a plain true or false. Also, two zoom factors that count as equal can produce different hash codes, so hash-based collections misbehave. Both comparisons should be null-tolerant and consistent with hashing.

Today operator == and operator != read a.factor and b.factor straight away, so a comparison like zoom == null throws a NullReferenceException instead of answering. ZoomFactor is probably a class, since it can be null here. I want both operators to first treat two identical references, including two nulls, as equal, and a single null as unequal, before falling back to the epsilon test. The != operator keeps its strict greater-than check, so a difference of exactly epsilon is neither equal nor unequal. I leave that as it is and just mirror the null handling there.

GetHashCode returns factor.GetHashCode(), but 0.5 and 0.500001 compare equal while hashing differently. Rounding to buckets doesn't fix it, because values near a bucket edge split. Equality within epsilon isn't transitive, so no value-based hash can stay consistent with it. Returning a constant 0 is correct but makes dictionaries degrade to linear scans, which is acceptable for this type. Tests should cover null on either side, null == null, and equal-within-epsilon pairs hashing the same.